The enemy tests in this suite check XP, coins, drops and the boss HP bar, but they do not confirm that no errors are logged along the way. The boss test stops after a single bark, so the boss's death and the removal of the HP bar are never exercised. Errors that appear when an enemy or boss dies can therefore slip through. The tests should fail if killing enemies or a boss logs any error.

Two of the enemy tests check XP, coins and pickup counts after a kill and then end. They never call NoErrors, so an exception during death or loot handling goes unnoticed. I'll add NoErrors to the end of both. The boss test builds a "Frog King" with 300 max health and a claw sub-object. It barks once and checks that the bar's name reads "Frog King", that the slider reads 300 minus BarkDamage, and that the shell is gone. It already calls NoErrors, but only after one hit. The path where the boss dies, the bar gets destroyed, and a hit flash may still be running on that bar is never reached.

Rather than writing a separate boss-kill test, I'll lower the boss's health to 20 so it can be barked to death in reasonable time. I'll update the slider assertion to 20 minus BarkDamage. Then BarkUntil the bar is null, and Run another 0.4 seconds so the killing hit's bar flash finishes after the bar object is gone. That lingering flash is the edge case most likely to touch a destroyed object. NoErrors at the end then pins down that no errors are logged through the kill. The shell's removal on the first hit stays asserted as before.